Several methods in DepartmentOfDefense use placeholder local names such as num, num2, num3, flag, list2, ship2, agency2 and gameEntityGUID2. The repair and retrofit affordability checks, the auto-merge command point logic, the automated-fleet and privateer filters, and the fleet-splitting code are hard to follow and review because of this. Each of these locals should get a name that says what it holds, so the logic reads on its own. The behaviour must stay exactly the same: same results, same failure infos, same log output.

Each of these methods uses a throwaway local whose meaning you have to work out from how it is used. In the repair and retrofit affordability checks, a float num holds the negated cost and is passed by ref to IsTransferOfResourcePossible on the treasury agency. The comment explains the negation, but the name does not. In the auto-merge routine, num is the index of the main fleet in the sorted list, num2 is the running command point total, and num3 is the candidate total when one more fleet is added. FilterAutomatedFleets and FilterPrivateers each use a bool flag that means different things in the two methods.

I will rename these locals so that each name says what it holds. The negated cost becomes signedCost, which fits the existing comment about a signed amount. The merge locals become mainFleetIndex, totalCommandPoints and newTotal. In FilterAutomatedFleets the bool becomes keepAutomated, because fleets whose IsAutomated differs from it are removed. In FilterPrivateers it becomes noMajorEmpireFleet, because it stays true only if no fleet's DisplayedEmpire is a MajorEmpire. The float tracking the best fleet becomes highestCommandPoints. The loop variable ship2 becomes retrofittableShip, and agency2 becomes treasuryAgency.

The fleet-splitting pair needs the most care. In CreateFleetsFromDescriptions, num counts ships moved and feeds the log message, so it becomes movedShipCount. flag marks the final removal from the source, so it becomes isLastRemoval, next to the existing isLastShip. In CreateFleetDescriptions, num and num2 become maximumCommandPoints and currentCommandPoints, list2 becomes currentShipGUIDs, and the GUID for the trailing fleet becomes lastFleetGUID. I leave the outer list, fleet, and the existing agency in the single-cost methods alone. Their names are already clear enough, and renaming them only adds churn.

I am not restructuring anything, although some code is tempting to touch. The merge loop's strict less-than against commandPointsMax, the RemoveAt/Insert that moves the main fleet to the front, and the reverse iteration with RemoveAt in the filters all stay exactly as they are. The same goes for the greater-than split test in CreateFleetDescriptions and its duplicated trailing-flush block. Pulling the flush into a helper, or changing comparisons, would be a behaviour review of its own and does not belong in a naming pass.

The main risk is shadowing or collisions. Each method already declares its own locals, and signedCost is reused in separate methods and separate loop scopes, so it is fine. treasuryAgency must not clash with an earlier agency local in the same retrofit method, which is probably why the old name had a 2 on it. I also need to rename every use consistently, including the ref argument, the log's object array, and the negated !isLastRemoval argument to RemoveShip. Missing one would either fail to compile or silently bind to something else. These are all locals, so nothing outside the file is affected.

Tests should show that behaviour is unchanged. The auto-merge example in the comment is a good case: with a max of 10, a main fleet of 4, then 5, 3 and 0.5, the result keeps 9.5 and drops the 3. FilterPrivateers with no major-empire fleet and no main fleet should pick the fleet with the highest command points. CreateFleetDescriptions should split ships into groups at or under the cap and flush the remainder into one final fleet. The repair and retrofit checks should still report CannotAffordRetrofit when funds fall short.